After a failed adapter reset on the device detail settings screen, the snackbar shows error text taken from the remove-device view model rather than from the view model that actually ran the reset. As a result, users may see an empty or unrelated message. The snackbar should report the reset's own error.

In the reset flow, the fragment awaits `_viewModel.ResetAdapterAsync` through the progress dialog. When that returns false, it builds a snackbar from `_removeDeviceViewModel.ErrorSummary`. Nothing in the reset path touches `_removeDeviceViewModel`, so its ErrorSummary probably holds nothing, or whatever a remove attempt left behind. The two comments already admit this mismatch. The fix is to read `ErrorSummary` from `_viewModel`, the `DeviceDetailSettingsViewModel`, which performed the work. That only works if `DeviceDetailSettingsViewModel` exposes an `ErrorSummary` and `ResetAdapterAsync` fills it on failure. I still need to check that, or add it in the view model, rather than keep borrowing another object's state.

The constructor comment says `_removeDeviceViewModel` exists only for this purpose. I keep the field and only drop the comment, since the field may still be used elsewhere in the fragment, and I need to verify that before deleting it. A test should force `ResetAdapterAsync` to fail and assert that `_viewModel.ErrorSummary` carries the reset error text.